Changing GPPL workspace settings in the editor can break configuration handling when a value has an unexpected type. For example, a non-numeric workspace.maxFiles, or an excludeGlobs value that is not a list, may throw. Such values should simply be ignored, leaving the current settings as they are.

The comment above the maxFiles check promises that zero, negatives, null or non-numeric values leave the limit unchanged. But `Value<int?>()` converts the token, and on a non-numeric string, an object or an array it probably throws instead of yielding null. That exception escapes the handler. I'll read the token as text and use `int.TryParse`, keeping `max > 0` and the inequality with `_settings.WorkspaceMaxFiles`. Anything that doesn't parse is then skipped. As before, a numeric string like "200" is accepted. A fractional number no longer parses, where the conversion might have rounded it.

For excludeGlobs, `is { }` matches any non-null token. That includes a JSON null, which arrives as a JValue, or a plain string, and the loop that follows expects an array. Narrowing the pattern to `JArray` keeps the existing filtering of null and blank entries for real arrays. Tests should check that a string maxFiles, a string or null excludeGlobs, and "200" for maxFiles all complete without throwing and produce the expected settings.